Several failures in the main MDI form are swallowed without any feedback. If opening the ADCP file browser throws, from either of the two places that open it, nothing is shown. If sending a binary file fails partway, the transfer simply ends with no message. The background send also picks its target session from whichever session window is active when the worker starts, not the one the user started the send from. SetSilent can be called from another thread but reads ActiveMdiChild before switching threads. Errors should be reported to the user, and the binary send should go to the session it was started on.

Right now both handlers that open AdcpFileBrowser wrap the create-and-ShowDialog calls in a catch (Exception) with an empty body. The comment even says the exception is "caught and dropped". The binary file send has the same problem. The menu handler builds a notice, changes the menu caption and calls backgroundWorker.RunWorkerAsync() with no argument. The DoWork handler then casts ActiveMdiChild to SessionForm to find the session, and wraps everything in an empty catch. So if the user switches windows, the data can go to the wrong port. And a read or port failure just stops the transfer quietly, with nothing shown.

For the browser handlers I'll name the exception and show ex.Message through MessageBoxEx.Error. I'll also fix the comment so it says the error is shown. For the worker, the session being sent to is already known in the menu handler, so I'll pass it with RunWorkerAsync(session) and read it back as e.Argument as Session. That also stops DoWork touching ActiveMdiChild off the UI thread.

For failures, I'd rather rethrow from DoWork than show a message box from the worker thread. BackgroundWorker passes an unhandled DoWork exception to RunWorkerCompleted as e.Error, on the UI thread. The completed handler already resets the caption there, so I'll add a check for e.Error and show Err_ErrorOpeningReadingFile with _lastBinaryFile and the error message. If the user cancels the transfer, that path should probably not count as an error, as long as cancellation doesn't throw. That still needs a look. Separately, the msg line wraps a plain concatenation in string.Format for no reason. The file name could contain braces, which would make Format throw, so I'll drop the Format call.

SetSilent is handed to FirmwareUpdateForm as a callback and may run on another thread. It reads ActiveMdiChild straight away, and only then re-posts to the terminal control's thread. I'll add an InvokeRequired check on the form itself first, using BeginInvoke with an Action<bool>, so that ActiveMdiChild is read on the UI thread. I'll also update the comment. The existing terminal-control check can stay. ActiveMdiChild being null still isn't handled, and I'm leaving that alone here.

Tests should check these things. A send must target the session it was started from even if the active child changes. An I/O failure during the send must bring up the error message, and the caption must still be reset. A SetSilent call from a worker thread must not touch form state off the UI thread.